Paying cash to refresh the daily quests takes the money, but the player still sees the old quests. Separately, every completed item purchase, upgrade or repair on the buy response counts toward "buy item" quests, so upgrading a rod wrongly advances a buy quest. Refreshes should draw new dailies, and each action should count only for quests of its own condition.

In PhantomLoadFromService, the REFRESH_DAILYQUEST branch deducts iCash and iGold through MsgManager and then only logs. Nothing marks the dailies to be redrawn, so the list the quest screen reads stays the same. The fix is to set QuestInfo.RefreshDaily and call GetQuestList_Daily right away, so the redraw happens now rather than whenever the list is next requested. The price side probably also needs JudgeBuy to accept this action.

The buy-response branch calls UserInfo.UpdateQuest_ItemBuy for every action once the lesson has ended. That means an upgrade, repair or map ticket all count as a buy. I am replacing it with a general UpdateQuest_Item(itemID, condition). BUY_ITEM maps to QuestCondition_Buy, UPGRADE_ITEM maps to QuestCondition_Upgrade, and anything else gets null. No quest's perform condition should be null, so a null condition matches nothing. The bag's equip handler can then reuse the same method with QuestCondition_Equip. A test should upgrade a rod while a main quest to buy that rod is running, and check that the upgrade quest advances and the buy quest does not.